For the QBI deduction, loss-netting carryforward and Form 8995 (X8995-W) repeat groups, the element group is computed wrong whenever the source numbers rows within each repeat index copy. For example, copy 2 row 1 gives 0 instead of 1. A copy of 0 throws DivideByZeroException. The group should be the row number exactly as the source gave it within its copy, so later copies map to their proper numbering block.

Right now the slot factory divides LastSegment.OriginalElementGroup by the copy of the third segment. That division only makes sense if the source gave running numbers across copies that happen to be multiples of the copy. The source actually numbers rows from 1 inside each copy, so copy 2 row 1 becomes 0, and a zero copy throws. Only the X8995-W workaround needs the copy to be bumped by one, and it does that after the division anyway. Using OriginalElementGroup as it stands fixes the math. The copy still sets the sort key and the block. The comments that speak of dividing, and of reading the copy before the increment, have to be reworded.

The loss-netting and QBI deduction factories use the same division, so I change them the same way, doc comments included. The tests should write second-copy rows as N[1;1] and expect 101. For the spouse worksheet, a second X8995-W copy should land at 201, which pins down that the increment only shifts the block.